The ToXml methods across our generated GeneXus.Programs classes all do the same thing, yet each names its locals differently: the memory stream is ms, stm, mem or memoryStream, and the settings and writer names vary too. That makes them tedious to compare and review side by side. I want one consistent naming in every copy, stream, settings and writer, with behaviour left exactly as it is.

In this file, ToXml builds an XmlSerializer for the object's type and the given namespace. It writes into a MemoryStream named ms through an XmlWriter whose settings object, xmlWriterSettings, omits the declaration when includeHeader is false. It maps the empty prefix to sNameSpace, rewinds ms, reads it back with a StreamReader, closes ms and returns the string. The other ToXml copies use ms, stm, mem or memoryStream and writer or xmlWriter for the same roles. The logic is identical, so the differing names are pure noise. I rename ms to stream and xmlWriterSettings to settings here. writer is already the right name, so it stays. I leave sr, sXMLData and the comments alone because they stay accurate.

This is strictly a rename. I am not wrapping objects in using blocks or adding a flush before the seek, even though another copy's comment says the writer is not flushed before the rewind. That would change behaviour and belongs in a separate change. Every reference, including Seek, the StreamReader constructor and Close, has to switch to the new name, or the file won't compile. A test should confirm that ToXml output is byte-identical before and after, with includeHeader both true and false.